Several gameplay scripts are cluttered with throwaway temporaries. They hold a value that is assigned once and used right away, and sometimes they rebuild a value that already exists. This makes small methods harder to read. The code should be tidied so each method states its intent directly, with no change in behaviour.

In EnvironmentManager, Start copies m_environments.Length into maxEnvironments only to pass it once to Random.Range. SetMarsLight builds a Vector3 in temp and then assigns it to m_light.eulerAngles. Neither local adds meaning, so I inline both. Random.Range still gets 0 and the array length, and the light still gets (-37, 63, 13). The loop that deactivates the environments stays as it is. If m_environments is empty, the behaviour is exactly what it was before, because the same expression is evaluated.

The same cleanup runs through the other scripts. Rocket returns the engine midpoint directly, and CameraFollow assigns the lerped position and rotation in place. IngamePlanet uses bounds.min and bounds.max instead of copying them component by component. Engine returns the adjusted position instead of writing it back into bounds and reading it out again. In Engine, the Instantiate call drops .gameObject, so I need to check that m_blownOutTrailPrefab's declared type still lets m_blownOutTrail be assigned and SetActive be called. No behaviour test is needed beyond confirming that the scenes behave exactly as before.